The date/time visualisation element's checksum code calls the shared checksum-folding helper with the named arguments `cc` and `ay`, which say nothing about their roles. The helper should take a clearly named running checksum and value. The element's call sites must match, so the project compiles and the checksum keeps reacting to footer updates and the dropdown state exactly as it does now.

Right now the element builds its checksum in three chained steps, each a call to `__CONTEXT.Visuelembase.VisuFctAddChecksum` with named arguments `cc` and `ay`. The first folds in the constant 1, the second the footer's `GetUpdateCounter`, the third `BOOL_TO_UDINT` of `IsDropdownOpen`. Each result is masked with 4294967295L to stay in UDINT range. The helper is to declare its parameters as `checksum` and `value`, next to `GlobalContext`. C# binds named arguments by parameter name, so `cc:` and `ay:` would no longer resolve. These call sites have to be renamed along with the helper.

I could switch to positional arguments and stop depending on the names. But every call here passes `GlobalContext:GlobalContext` by name, and the named form reads better, so I keep named arguments with the new names. The order of the steps, the values folded in and the masking all stay the same, so the checksum should come out unchanged. Other callers of `VisuFctAddChecksum` in the project probably use the old names too and still need a look. A test should confirm that for a fixed footer counter and dropdown state the checksum matches the value computed before the rename, and that it changes when either input changes.